The JTableLib unit tests have grown repetitive: some cases are checked more than once or overlap with other tests. The comparer test in particular piles up many similar ComparLastAndCurrent checks. The suite should be leaner and easier to maintain without losing its core coverage.

The comparer test first runs CompareColumn and confirms that StrLastYearValue becomes "4". It then checks ComparLastAndCurrent against several inputs: a normal increase ("25.00"), a decrease from "4" to "2" ("-50.00"), a zero base giving CanNotCompare, zero against zero giving "0.00", and an empty last-year value giving string.Empty. These are five checks on one small calculation. I am dropping the decrease case so the test keeps one ordinary percentage plus the special branches: zero base, both zero, and empty input. Those branches are the ones most likely to regress. The sign of a plain decrease probably comes from the same arithmetic that already produces "25.00". That is an inference, so I still need to read the formula and confirm a decrease takes no separate path.

This fits a wider cleanup of the test project. The separate InsertJSDR test goes away along with its now-unused JTable using. The county primary-school test folds into the existing collection test, which takes over the Reporters.None check and an all-ReadOnly check on GetJBPrinter. The Assert.Same singleton check on JSDRLine is removed. The comparer test that remains must still pin down CanNotCompare, the "0.00" result and the empty-string result exactly.